The same 100×1×100 ground box, placed at y −0.5, is typed out by hand in the demo builder and in several test files. Button wiring for abilities is also copied in more than one place. These copies can drift apart. Tests should build their ground and ability buttons exactly the way the demo scene does.

In MovementTests, TheFlyAndLandButtonsSwitchMoves and LongJumpFliesAnArc each call Demo.Box("Ground", …) with the full position, size and non-trigger flag. Demo.Build, StatsFoodTests' Grabber and probably other tests repeat the same literal call. Button setup has the same problem. Demo keeps a private MakeButton that creates a child Button named after the ability and hooks onClick to Act, but Grabber and GroupTests' Btn each rewrite that by hand and name the buttons differently. I'll add a public Demo.Ground() that returns the BoxCollider from Box, and I'll make MakeButton public. Then Build and every test go through these helpers, so the numbers live in one place.

In this file, the first test keeps the returned collider in `ground`, and the jump test ignores it. Both still compile, because Ground returns what Box returned. One thing still needs a look: switching to MakeButton renames the buttons and parents them under a canvas or the root. Any test that finds a button by name should be checked. I'd also search the rest of the tests for other hand-written copies of the ground box. The existing movement tests should pass unchanged, which confirms the ground they stand on is the same.